In the notification formatting code, `ObtenerValorFormateado` keeps the value read from the `FullRequestComexDTO` property in a variable named `tipo`, which means "type". That name misleads anyone reading the method, who will assume it holds the property's type rather than its value. The int check also compares against both `Int32` and `int`, which are the same type. The method should read clearly and the redundant check should go. Every property must format exactly as it does today.

The method reads a property value through reflection and branches on its runtime type. DateTime becomes "dd/MM/yyyy HH:mm:ss", decimal becomes "N2" with the invariant culture, int and long use ToString, and string is passed through `formatearRut` when the `rut` flag is set (the flag is cleared just before). Null returns an empty string, and anything else returns a single space. The variable holding the value is called `tipo`, but it is never a type. Each branch calls `tipo.GetType()`, so the name reads backwards. The int branch tests `typeof(Int32)` and `typeof(int)`, which in C# are the same type, so the second test is dead weight.

I am renaming the variable to `valor` and folding the int condition down to one `typeof(int)` check. Because the two checks are equivalent, the int branch matches exactly the same values. I am not touching the branch logic. The inner `if (valor != null)` checks are unreachable, since null has already returned early, and the if/else chain could become a switch on type. I am leaving both alone so this stays a pure rename and a behaviour-neutral clean-up. The `rut` ref semantics and the " " fallback for unhandled types also stay as they are.

No callers change, because the signature is the same. A test should confirm the output is unchanged for each case: an int property still prints plain, a decimal still shows two decimals with a dot, a DateTime keeps its format, a null yields empty, and a string with `rut` true is formatted once and clears the flag.